In the weekly schedule expansion panel, the fields that feed the overtime and lunch-break drop-downs have unreadable names. The same is true of related fields in the schedule editor, such as the flag that suppresses auto-matching and the auto-break column source. Each field is referred to in several places, so code is hard to follow and easy to wire to the wrong list. I want these fields to have descriptive names. Behaviour must not change.

Right now BindOvertimeCalculation sets the combo's ItemsSource to f8wH6Gc0amk and preselects index 1. BindLunchCalculation uses EGCH6BBmjYq and preselects the first item. From those names alone, nobody can tell which list is overtime and which is lunch. The doc comments repeat the opaque names too, so they don't help. I'm renaming the backing fields to overtimeCalcItems and lunchCalcItems and updating the summaries and inline comments to match. In the other part of the partial class, QtnH6eYu3bv becomes skipAutoMatch, since it guards the autoMatch() call. xFpH6Ntwt5l becomes autoBreakItems, since it feeds the "autobreak" column's ComboBoxEditSettings. I'm keeping this to field renames only. Adding wrapper properties would leave the bad names in place. I'm leaving the ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC lookups for DisplayMember and ValueMember alone, because their results are unreadable and out of scope.

Because this is a pure rename, the main risk is a missed reference in the rest of the partial class. That includes where these collections are declared and filled. The compiler will catch most of those, but I should search for any reflection or string-based access to the old names before calling it done. The preselection rules stay as they are: the overtime source still needs at least two entries, and an empty lunch source still leaves nothing selected. A quick check should confirm that both drop-downs and the autobreak column list the same entries with the same defaults as before.